The vacation list page has multiple selection fixed on, and the action bar's select-all and unselect-all do nothing to the list. Selection should follow the view model's mode, and select-all and unselect-all should really change what is selected. Footer actions like delete, send and cancel then act on the selected vacation.

Right now the page fixes both the action bar and VacationListView at ListSelectionMode.Multiple. Nothing ties the action bar's select-all and unselect-all to the SfListView. I am binding SelectionMode on both controls to the view model's SelectMode. The view model's commands get bound too, but the command alone can't reach the view's selected items. So I handle the action bar's SelectAllTapped and UnselectAllTapped events in code-behind and act on the list view directly.

The two handlers guard differently. SelectAll only makes sense in Multiple mode, so I call it only then. Clearing SelectedItems is skipped only in SingleDeselect mode, so every other mode, None included, still clears it. A test should check the following. Select-all in Single mode leaves the selection as it is. Select-all in Multiple mode selects every item. Unselect-all empties the selection in Multiple mode and leaves it alone in SingleDeselect mode. The handlers are also wired to the action bar, and I should probably release them in the navigation cleanup.